When the TV toolbox window is opened for a TV's IP address, nothing usable appears. The window is not connected to any data or commands, so the apps, system apps and agent apps lists stay empty, and items could not be launched from it. The toolbox should open, know which TV it belongs to, load that TV's items when it is shown, and draw each list's rows with their launch actions, like the other windows in the app.

Right now the `TvToolboxWindow(string ip)` constructor only chains to the default one and ignores the IP. No DataContext is set and no item templates are assigned, so `AppsList`, `SystemAppsList` and `AgentAppsList` have nothing to bind to or render. The row builders already exist, such as `BuildAppItem` and `BuildAgentAppRow`. The gap is wiring, not row layout. I'll add a `TvToolboxViewModel` that takes the IP and holds the three `ToolboxItem` collections, a status text and the launch commands. The constructor creates it, sets it as DataContext, and sets each list's `ItemTemplate` to a `FuncDataTemplate<ToolboxItem>` that calls the matching builder. For now the system-apps row comes from the `XamlClosure_21.Build_2` factory, whose name is unclear, and the agent row needs `App.Services`. Loading happens in `Opened` rather than in the constructor, so the window exists before any TV call starts. Because that handler is an async lambda, an exception from `LoadAsync` isn't observed by any caller. `LoadAsync` has to handle its own errors.

The launch button checks whether `LocalizeExtension.ProvideValue` returned a binding. I'll test for `BindingBase` instead of `IBinding`, since probably that is the type `Bind` accepts here. The unused `SymbolIconSource` alias goes. A test should build the window with an IP and check that the DataContext is the view model with that `Ip`. It should also check that each list has a template.